The test that drops an XML into the monitored NF-e folder only runs against the local database. It should also run through the data center service, where the nota update has to be written too. The data-center path is otherwise unchecked.

Right now the test XmlCopiadoNaPastaMonitoradaEEnviadoEAutorizado opens the window with Janela.Entrar() and then compares the nota row before and after the file is processed. The data-center mode, where banco_local is false, never runs in it. In that mode RetornaDataSet with parameters already puts the values into the text as literals, because the data center service only receives the command text. RetornaUpdate with parameters, though, still opens an NpgsqlConnection directly. So the update recording the authorization probably does not reach the data center at all. I am moving the literal substitution into a shared helper, ComValores, and using it in both RetornaDataSet and RetornaUpdate instead of copying the loop into each.

In the test I pass dataCenter: true to Janela.Entrar and rename it to say the authorization is written by the data center. The assertions should pin down that recibo_nfe, protocolo_nfe, nfe_chave_acesso and the other columns in campos actually change for the note selected by the WHERE clause. Strings with quotes and DateTime values go through the same escaping already used for queries. I still need to check that the "$" handling in the regex replacement holds for the XML content.